Code that loads ticket lists from the data files clutters every call with an explicit cast of the retrieve result to IEnumerable<ticket> before passing it to assign. Other files also wrap values that are already ints in (int) casts before calling ToString. These casts make the lotto handling code harder to read. Please remove them wherever they are unnecessary, and keep behaviour exactly the same.

Every place that refills a ticket list, such as Ticket2 from end3.txt and end4.txt, or Ticket4 from missed.txt, calls assign((IEnumerable<ticket>)lotto_fuc.retrieve(...)), except sold.txt, which goes through retrieve2. The cast adds noise but does no work. retrieve (and retrieve2 for sold.txt) probably already returns a collection of ticket that assign accepts. Before dropping the cast I need to confirm that retrieve's return type converts implicitly to IEnumerable<ticket>. I also need to check that assign has no other overload that would match better once the cast is gone, because a different overload could change which elements are copied. If retrieve returned object or a non-generic type, the cast would be doing real work, so I check that first.

The edit is mechanical and needs no new helper. It applies to every assign call site across the forms. In Form1, the (int) wrappers around Convert.ToInt32 results and around Ticket2[i].position go too. I should confirm position is an int, since otherwise removing its cast would change the string saveTicketstats records. The test is that the build succeeds without new ambiguity errors, the loaded lists match what they held before, and the ticketpos and missingpackid strings are unchanged.